Program settings are split across two static classes: RepertoriumConfiguration and RepertoriumConfiguration2. The repertorium options and the save folder live in the second one, so any caller that reads configuration has to know which class holds which value. We want a single configuration entry point that exposes Repertorium and SavePath next to the other settings, and all call sites should use it.

Right now RepertoriumConfiguration holds the server, database and old-editor settings. The summary string it builds reaches into RepertoriumConfiguration2 for SavePath and for Repertorium.ToString(). Its nested configuration-serialisation class also forwards the Repertorium property getter and setter to RepertoriumConfiguration2. Elsewhere, the data-integrity checks, the pending-entry purge, the GIIF transaction queries, the key-path lookup and the test setup all read RepertoriumConfiguration2.Repertorium or RepertoriumConfiguration2.SavePath. The state is the same everywhere. Only the owning type name differs, and that split forces callers to know where each value happens to live.

I'll make RepertoriumConfiguration partial, so the members that currently sit in the second class can move into a partial part of the same type. I'd rather not fold everything into one file. A bare rename would not merge the two types, and keeping a forwarding shim would leave both names in use. Once the merge is done, the summary refers to SavePath and Repertorium unqualified. The forwarding property in the nested class points at RepertoriumConfiguration.Repertorium, and I qualify it explicitly because the property has the same name. Every external caller, including the test fixture that resets Repertorium, switches to RepertoriumConfiguration. Other files that reference the old name still need a search. A test should confirm that assigning RepertoriumConfiguration.Repertorium is what the nested property returns, and that the summary text still includes the save folder and the repertorium description.